The data contract classes can't be used comfortably from C# or other .NET code. To read a member such as Description, Id, RecId, Other or OtherLine, a caller has to pass a dummy value plus a read/write flag. To write one, the caller has to pass the flag as well. I want these members to work the way they do in X++: call parmDescription() with no argument to read it, or with one value to set it. Otherwise every .NET consumer has to know about the hidden flag.

Right now each parm member in this class is reachable only through a generated method that takes the value plus a boolean. These methods carry EditorBrowsable(Never), OptionalParameterGeneratedMethodAttribute and DebuggerHidden. One of the other contracts documents the flag: true means the passed value is replaced by the stored one, so the call only reads, and false writes. A .NET caller has to know this and pass it by hand. I'm adding two thin public overloads per member. The zero-argument form forwards default(T) with true, and the one-argument form forwards the value with false. This covers parmDescription, parmId, parmRecId (long), parmOther and parmOtherLine. The generated method stays exactly as it is, so existing callers keep working and nothing about the storage logic changes. The same pattern is going into the sibling contract classes.

I want to check the exact signature of the existing two-parameter methods. If the flag has a default value, a one-argument call still resolves to my new overload, because C# prefers the candidate that needs no omitted optional parameters. But I'd rather confirm that than assume it. Tests should check four things. A getter on a fresh contract returns the type default. A setter stores the value and returns it. A later getter returns that value unchanged. Calling the getter never overwrites what is stored.